On machines whose culture uses a decimal comma, such as de-DE, the battery test logger stops writing rows. Voltage, current and capacity come out with commas, and that breaks the comma-separated values in the insert. Rows should keep being logged once per save interval whatever the system culture.

Right now the row values are built with string.Format("{0:F4}") for voltage and current and "{0:F3}" for capacity, using the current culture. Under de-DE, 12.3456 comes out as "12,3456". Because the values are joined with "," inside INSERT ... VALUES(...), every decimal then counts as two values. The column count no longer matches, and the insert probably fails inside the try, so no row gets written. The fix I want is to format these three numbers with CultureInfo.InvariantCulture so they always use ".". I'd rather do that than switch the whole thread culture, which would also change how the UI looks. The elapsed-time string uses D2 integers and a fixed date pattern, so I'm leaving it alone here.

The test forces de-DE on the current thread and as the default thread culture, and restores both in a finally block. It sets the save interval to 0.5, runs for about 1200 ms, stops, and asserts that the table holds between 2 and 4 rows. That pins down the rule that each interval writes one row even when the culture uses a decimal comma.